Searches misbehave in three places. A similar-object search fails when no object characteristics have been captured, even though the match criteria at hand hold a classification, class size and speed it could use. When weeks start on Monday, a range that begins or ends on a Sunday is widened to the wrong weeks. When rounding to 10-minute buckets, an end time such as 10:43:00 is not rounded up to 10:50, and an end near midnight, such as 23:55, fails instead of rolling into the next day. All three should produce the correct range or query.

In the similar-object query setup, ObjectClass, ObjectClassSize and Speed come straight from ObjectCharacteristics, while everything else comes from qp. If ObjectCharacteristics is null at that point, the dereference throws. The mc object in scope carries the same three properties. Falling back to it with a null-coalescing read keeps the normal path exactly as it is and only changes behaviour when the characteristics are missing. I would rather do this than return early or skip the query, because the search can still run from criteria the user supplied. Whether mc itself can be null there still needs a look.

The Monday branch of the week widening computes the start offset as -(int)DayOfWeek + 1. That works Monday through Saturday, but Sunday is 0 in .NET, so a Sunday start moves forward one day to the next Monday and drops the day the user asked for. The end offset, 7 - DayOfWeek + 1, sends a Sunday end forward eight days, a whole week too far. Mapping the day to a Monday-based index, (DayOfWeek + 6) % 7, fixes both. Sunday becomes 6, so the start goes back six days and the end goes forward one. For Monday through Saturday the results stay the same as before, and a Monday end still moves a full seven days. I leave the Sunday-start branch alone.

In the 10-minute branch, endUnit is already the minute truncated to a multiple of ten, so endUnit % 10 is always zero. The round-up therefore only fires on non-zero seconds, and 10:43:00 stays at 10:40, which cuts off the tail of the requested range. The test has to look at qp.EndDate.Minute % 10 instead. The existing comment gives 10:43:20 as its example, which hides this bug because that time has seconds.

The next block, between the round-up and the DateTime construction, is meant to roll a step that reaches 60 into the next hour. Going by the comment, it probably resets endUnit and bumps endHours, which is worth confirming. At 23:55 that leaves endHours at 24, and the DateTime constructor rejects an hour of 24 with an ArgumentOutOfRangeException. I will build the end from midnight of the end date and add the hours and minutes instead. That carries 24:00 into the next day and also handles month and year boundaries without any special cases. The start side truncates and never rounds up, so it does not need the same treatment. I will reword the comment to describe minute-based rounding and the day rollover.

Tests should check these cases:
- A similar-object search with null ObjectCharacteristics takes its class, size and speed from mc.
- With weeks starting on Monday, a Sunday start goes back six days and a Sunday end goes forward one.
- A Wednesday input gives the same result as today.
- For 10-minute buckets, an end of 10:43:00 becomes 10:50, 10:40:00 stays put, and 10:55:30 becomes 11:00.
- An end of 23:55 on the last day of a month becomes 00:00 on the first of the next month.